A message queued from the connect callback (for example with `AddDataS` while connecting) is sometimes never sent to the server. It gets silently lost. Anything queued from the moment a connection succeeds should reach the server, so that a client can greet or authenticate right after connecting.

Today `ReceiveSorket` begins by clearing `dataQueue` and `sendDataQueue` before it enters its receive loop. The connect callback can run before the receive thread reaches those clears. When it does, anything the callback adds with `AddDataS` is dropped. The result is a race, so the loss happens only some of the time. The clearing is meant to throw away leftovers from an earlier connection. That reset belongs in `Connect`, next to where `connectDelegate` and `connectFailedDelegate` are stored and before the socket is created. There it runs before any callback can queue data for the new connection. I'd rather move the clear than add locking or a flag, because it keeps the stale-data reset and stops it from running against live data.

The test starts a loopback `TcpListener` on an ephemeral port. The connect callback queues "hello" and sets a flag. The test accepts the server side of the connection and waits for the flag. It then runs `Host.Frame()`, which probably drives the send path, and reads from the server stream with a timeout. It asserts that "hello" arrives intact.